The shared game state starts with its unlock tables, item prices and best-time table unset, so store purchases and level or lock checks can fail at run time before anything fills them in. Every scene should start from sensible defaults: the first bike, first character and first level of each theme unlocked, fixed prices, and level unlocks restored from the player's saved progress.

Right now `StaticVariables` only declares `unlockedLevels`, `unlockedBikes`, `unlockedCharacters`, `bikesCost`, `charCost` and `bestTime`. None of them has a value, so each is null until some script assigns it. The new purchase code reads `bikesCost[itemNumber]` or `charCost[itemNumber]` and then, when the coins cover that price, writes into `unlockedBikes` or `unlockedCharacters`. Without an assignment first, that throws. Which scene loads first shouldn't decide whether these exist. `StaticVariables` isn't a MonoBehaviour and has no Start of its own, so I'll give each field a field initializer. That way the values are in place the first time any code touches the class, and I don't have to rely on one scene's script running before the others. Bikes and characters each get five slots with slot 0 unlocked. Prices are 0, 5000, 10000, 15000, 20000 for bikes and 0, 3000, 6000, 9000, 12000 for characters. `bestTime` becomes a zeroed 3×5 array.

Levels come from the saved "UnlockedLevels" preference. It's split on '_' and read in order, five entries per theme across three themes. An entry counts only when it is exactly "1", and index i%5==0 is always unlocked. A missing string splits to a single empty entry, so a fresh install gets just the first level of each theme. A short string is bounds-checked, and entries past 15 are ignored. Whether anything writes this string back still needs a look. A test should check a fresh install, a partly unlocked string, and a purchase that succeeds only when the coins cover the price.